The main work form no longer matches the current data model and settings library. Enum members it reads have been renamed: the horizontal-profile modes, the wind modes and the plus/minus spelling. Calculation modes it checks (Rack, HAutoMass, Brackets) are gone. The GK2 edition tier no longer exists. The shared wind and lever panel helpers it calls are also gone. As a result the form cannot build. The form should show the same panels and menus against the new model. Its terse helper calls and its Ctrl-prefixed class name, misleading for a Form, should become descriptive, so the work window keeps behaving correctly for users.

Right now the form's Rebuild methods read enum members that have been renamed. They compare HasHProfile against HProfilesMode.No, Bracket1, Bracket2, BracketsHF and Brackets. They test WindMode.Snip, Calc, Deflect, CalcAndDeflect and CoefAero, and the misspelled PlusEuqulMinus. They also branch on CalcMode.Rack, CalcMode.HAutoMass and CalcMode.Brackets, and they gate features on Edition.GK2. The panel rebuild hands long control lists to CommonDataPanelService.RebuildWind and RebuildLever. The weight panel reloads a scenario-facing grid and a facing tab control. None of these match the model any more, so the file has to be brought in line rather than patched around.

For the horizontal-profile menu, I map each check to the new member. None replaces No, HP1 and HP2 replace the two bracket-only variants, OnlyHProfiles replaces BracketsHF, and miHProfileOnly1 loses its check because Brackets has no counterpart. Without HAutoMass, miNoHProfile is enabled purely by IsVariableHProfile. Because Brackets has no counterpart, btHProfile2 follows state.HP2Visibility alone. The Bracket1/Bracket2 visibility rule keeps its single-beam test, now against ConsoleProfile.OnlyConsole. Its edition floor and the wind-anchor toggle both move to Professional. I write MelteRio.Settings.Edition.Professional in full so the type is not confused with the form's own Edition property. The vertical-profile combo drops its rack special case. An empty calculated set gives "", exactly one gives its name, and more gives "Различные".

The shared panel service no longer takes these controls, so I inline the wind layout here. District and terrain belong to the code-based mode (BySNIP) and the aerodynamic-coefficient mode. The district and terrain pickers appear only when btWindMain is open. The user-entered modes now share one nudWindByUser / nudWindByUserPlus pair instead of a pair per mode, and the plus field shows only for PlusAndMinus. The pair is filled from WindSquare, WindSquareDeflect or WindCoefAero depending on the mode. nudHeight is set from cData.Height every time. For the lever, the mode is still forced to Manual. That leaves nudLever set from cData.Lever, keeps the width column on both bracket grids, and makes the mode buttons unnecessary. The weight panel keeps the facing grid and shows pnFacing when btWeight is opened.

The country and wind menus were driven by the two-letter helpers vc and vh, whose meaning is unclear from their names. I replace them with descriptively named per-item methods. Each takes a small state value by ref, holding the owner plus the available countries or the wind data. That way every call sees the same snapshot, and nothing has to capture locals in a closure. A loop over pairs would work too, but the explicit calls keep each menu item greppable.

Elsewhere the class is renamed in every partial part, and the surrounding code probably needs to follow. The other parts now set the model and cData fields in the constructor and back Edition with a field. They also use FileCategory.New, CalcMode.MaxVStep and LeverMode.AutoWidthBracketByLever, and drop the bracket-width picker. Every place that constructs or references the old class name still needs a look. I also prune the unused usings so stale namespaces don't hide further breakage.

Tests should pin these things down:
- Which horizontal-profile item is checked for each mode.
- That the Bracket1/Bracket2 items hide for a single beam with OnlyConsole or below Professional.
- That btHProfile2 follows HP2Visibility.
- The combo text for zero, one and several profiles.
- Wind field visibility per mode and plus/minus setting.
- That the user field shows the stored value for the active mode.

One edge case needs a test of its own. The stored values must fit the numeric control's range, because assigning a Value out of range throws.